The request-metrics middleware reports a thrown request that still shows a success status as a bare literal 500. This should read as a named status code, matching ASP.NET Core conventions, so intent is obvious at a glance. The reported value must not change.

When a request throws and no error response was written, the middleware passes CompleteRequest a status of 500 if context.Response.StatusCode is below 400. Otherwise it passes the response status through unchanged. The 500 is a magic number sitting inside a long argument list. The comment above it explains the intent, but the call itself doesn't. I'll replace the literal with StatusCodes.Status500InternalServerError, the framework's named constant. I'm not adding a local constant or an options setting, because the framework already names this value and nothing suggests it should be configurable.

The value stays 500 and the condition stays strictly less than 400, so the behaviour doesn't change. I still need to check that Microsoft.AspNetCore.Http is imported in this file. The file probably uses HttpContext from that namespace already. Existing tests should cover a thrown request recorded as 500, a thrown request with 404 kept as 404, and a successful request keeping its own status.